The "how it works" overlay grid has two problems. After it is unloaded and loaded again, its handler for data context property changes runs more than once per change, so overlay updates repeat. Showing the overlay for an element registered with the "not an item" selector throws a KeyNotFoundException, because that element has no item info. A reload should leave exactly one live subscription, and such elements should display without item info rather than crash.

Today HowItWorksGrid_Loaded casts DataContext to INotifyPropertyChanged and attaches HowItWorksGrid_PropertyChanged every time it runs. Nothing ever detaches it, and the existing comment there admits this. Each reload therefore stacks one more subscription on the same object. I want to fix this in two places. In Loaded, I detach the handler before attaching it. Detaching a handler that isn't attached is a no-op, so the first load is unaffected. In the method that collapses _hiwOverlayGrid on the way out, which is probably the Unloaded handler, I detach it as well, so an unloaded grid stops reacting to its old DataContext. If DataContext changes while the grid is loaded, the old object could still keep a subscription. That case still needs a look, but it is a separate issue.

The crash comes from ShowHowItWorksHandler, which reads _hiwItemInfo[dobToBeAdorned] with the indexer. RegisterItemInfo runs only when props.ItemSelector is not HowItWorksItemSelectors.NotAnItem, so those elements have no entry and the indexer throws. The comment above that check also names the wrong selector (Self). One option is to register a placeholder for every element. Switching the read to TryGetValue is simpler and leaves hiwItemInfo null for unregistered elements, which matches the intent of "no item info". I also correct the comment so it names NotAnItem. The code after that read still has to be checked so that every use of hiwItemInfo tolerates null.

For tests, I would load, unload and reload the grid, raise one PropertyChanged, and assert the handler runs once. I would also check that it doesn't run while the grid is unloaded. Finally, showing the overlay for a NotAnItem element should not throw, and its adorner should still appear without item details.